In DogAIController's root-motion application loop, the local names are misleading. The rotation delta is called rollDelta, though it covers every axis. The raw position delta is called inPos. The names should describe what the values are, so the loop reads clearly and is easier to maintain. Behaviour must not change.

For each active C_RootMotion, the loop does two things. First it takes the difference between RootRotation and PrevRootRotation as Euler angles, stores it in rollDelta, and passes it to transform.Rotate. Then it subtracts PrevRootPosition from RootPosition into inPos, negates x and z, rotates the result by StartDogRotation, and translates the dog in world space. The name rollDelta suggests only roll, but the vector holds all three Euler components. The name inPos reads like a position, but it is a per-frame delta. I'll rename them to rotationDelta and positionDelta, which mirror each other and say exactly what they hold.

This is a pure rename of locals, so no callers or other files are affected. The arithmetic, the x/z negation and the comment about StartDogRotation stay as they are. I'm deliberately not touching the Euler-subtraction approach or the axis flips here, because that would mix a behaviour change into a readability fix. Existing root-motion movement should behave exactly as before.